A tab panel's button list ignores each child's active state, so tabs whose child object is switched off still appear. Meanwhile a panel that has not been shown yet lists none of its tabs. Hidden tabs should be excluded, and a not-yet-shown panel should still find its active tabs.

In UIWFTabPanel the loop over the transform's children checks `this.gameObject.activeSelf`, which is the panel's own flag and not the child's. So an inactive child is never skipped for being inactive. When the panel itself is off, every child is skipped. The lookup `GetComponentInChildren<UIWFTabButton>()` without arguments only returns components on active objects. That means a panel built while hidden, or whose hierarchy is not active yet, probably collects no buttons at all.

I'll test `t.GetChild(i).gameObject.activeSelf`, so the child's own switch decides whether its tab is listed. I'll also pass `true` to GetComponentInChildren so the search ignores whether the hierarchy is active. I use activeSelf and not activeInHierarchy, because activeInHierarchy would bring back the problem with hidden panels. One side effect is that a button on a deeper inactive descendant under an active child now counts as well. A test should cover an inactive panel with one active and one inactive child and confirm that only the active child's button is listed.